Four problems in the alarm clock window need fixing.

First, the window is placed in the bottom-right corner using the work area's width and height. When the taskbar sits on the left or top, the window lands in the wrong spot.

Second, an alarm whose name contains a semicolon cannot be read back from the data file after saving.

Third, after an alarm is opened for editing, the first click in the Repeat list is judged against stale days. The list then jumps to the wrong state.

Fourth, a Windows shutdown is blocked by the hide-to-tray behaviour, and the alarms are never saved.

Right now the constructor sets `Location` to the work area's `Width - this.Width` and `Height - this.Height`. That is only correct when the work area starts at zero. If the taskbar is docked left or top, the area's origin moves and its size shrinks by the same amount, so the window is placed too far up or left. I already have the work area in `r`, so I'll use `r.Right` and `r.Bottom` instead. The existing layout test should assert against `area.Right` and `area.Bottom`, so that it checks the corner itself and not the size.

Loading splits each line on ';' and reads fixed indices 0 to 7. The name sits at index 2, and it is the free-text field a user types. A name like "Nap;short" shifts every later field. Then `bool.Parse` or `int.Parse` either throws or reads the wrong value. One option is to escape the name when writing. That would mean changing the writer and handling files that already exist. Instead I'll count from the end. With n = data.Length - 8 extra pieces, the name is the join of data[2] through data[2+n], rejoined with ';'. The repeat, snooze, tone, active and alarm-time fields are read at their index plus n. Files without semicolons give n = 0 and load exactly as before. This only works because the name is the one field that can contain a semicolon. If the tone path ever held one, it would still break, so that is worth keeping in mind. The save-and-reload test should use a name with a semicolon and check both the stored name and the grid text.

The Repeat list's check handler compares each click with `repeatState`. Opening an alarm for editing sets each item with `SetItemChecked`, but it never refreshes `repeatState`. The next click is therefore compared with whatever state was there before. I'll set `repeatState` to a copy of `alarm.repeat` right after the check loop. It must be a copy, so that later edits don't change the alarm's own list. The consistency test should load an alarm whose repeat is only the second item, check that it shows ".x........", toggle item 8, and expect "........x.". That way the last step depends on the loaded state being recorded.

`Form1FormClosing` cancels every close unless `close` is set, and the tray Close item is the only code that saves. So at shutdown the window refuses to close and nothing is written. When `close` is false and `CloseReason` is `WindowsShutDown`, I'll call the tray item's handler first. WinForms probably reports log-off under the same reason too. That handler writes the data file and, presumably, sets `close`, so the existing check then lets the close go through. I need to confirm it sets `close` before the check runs. The doc comments on both methods should mention this new path.

For the shutdown test, I'll raise `OnFormClosing` with `WindowsShutDown` on the hidden form. It should assert that `Cancel` stays false and that the data file exists afterwards.